The price-recalculation screen (FrmFiyatHesaplaYeni, menu row 1147) has no test covering its Listele action. It should list the stays updated today whose posted nights differ from their contract. For stay 6510, which is two nights at agency WEB's 1000 posted at 1000 and 900, the row should show 2000 to post, 1900 posted and a difference of 100. Selecting that row should break the two nights down as posted, contract and difference, and the detail grid should be visible. This matters because Listele reads several onbparam settings and has failed on a missing one.

Listele on FrmFiyatHesaplaYeni reads several onbparam values. One is the credit-card department it leaves out (531), which used to throw NullReferenceException when missing. It also reads the posting departments (13, plus the postingtarih row dated 2023-07-10 that its SQL names) and the room department (532). A test has to push the button on a real form, and the data has to contain every one of those parameters; otherwise the failure can come back unnoticed. The db/65 fixture probably already supplies stay 6510 and these parameter rows, but I need to check that before relying on it.

The test uses the same pattern as the other tests in this class. It takes the working date from CalismaTarihi, shows the form, finds the "Listele" button through Kontroller and clicks it, then pumps messages with Application.DoEvents. It looks up grid2 by name and finds the row whose Rezid is "6510". I locate the row by its value rather than by position, because other stays updated today may also appear. On that row I check "Basması Gereken Tutar" 2000, "Bastığı Tutar" 1900 and "Fark" 100. I compare them with Convert.ToDecimal so the numeric type the query returns does not matter.

Next I focus that row and read grid1. I turn its rows into a dictionary keyed by tarih, with basılan/anlasma/fark formatted "0" and joined as the value. The expected nights are gun−2 at 1000/1000/0 and gun−1 at 900/1000/100. Because the whole dictionary is compared, an extra night or a missing one fails the test, and so does a sign flip in fark. I also assert ListeTests.SatirGorunur for the detail grid, so the rows are actually shown and not just bound. Finally I close the form inside the using block.